In the loop that queues playlist entries, the local holding SelectedVideoQuality.Group is called outputPath. It is passed to VideoInfoViewModel in a parameter slot that reads as a destination folder, but the value is a format group. The misleading name invites misuse. Rename it so the code says what it holds, with no change in behaviour.

For each entry, the loop reads the title, videoId, fileFormat (the quality's GroupName), quality (its Value) and then SelectedVideoQuality.Group. It stores that last value in a variable named outputPath. The value comes from the quality selection, so it is a grouping of formats, not a path on disk. Anyone reading the VideoInfoViewModel call would assume the fifth argument is where the file gets written. That could lead someone to feed a real path into it, or to look for download-location logic here that does not exist.

I will rename the local to formatGroup and pass it to VideoInfoViewModel in the same position, so the behaviour stays identical. I am not restructuring the constructor call. The matching constructor parameter may carry a similar misleading name, and that still needs a look. No new test is needed beyond confirming that queued items still receive the same Group value.